Gold coins launched without a start transform arc from the wrong apex: it is computed from a start point that isn't where the coins actually begin. The sideways shift is also wrong, jumping to the full 50-unit cap for modest distances. The apex should sit 100 units above where the arc really begins, shifted halfway toward the target and capped at 50.

The spline in GoldAddAni2 begins with its start point entered twice. When transStart is null, that first point is probably the effect's own position, not posStart. The apex, though, is built from posStart.x and posStart.y + 100. So without a start transform, the peak floats above some other point, and the coins bend oddly. I'll build the apex from spline[0] instead, so it always tracks the point the curve actually leaves from. I'll also pass spline[0].x into getDirect.

getDirect clamps the raw difference against ±50 but returns only half of it. A gap of 40 shifts by 20, yet a gap of 60 jumps straight to 50, which is a discontinuity. Halving first and then clamping to ±50 makes the shift continuous.

A test should place the effect at (200,-300) with no start and the target at (260,300). It should check that the coin passes near (230,-200) and ends at the target.